A translation window opened on a target ignores that target's saved settings. Whatever per-target choices the user saved, such as a different translator plug-in or a different source language for notepad, the window always runs on the common defaults. The user expects each translation window to use the translator, language and mode saved for its own target, with any unset values falling back to the common defaults. Otherwise per-target settings have no effect.

Right now AppServices binds LanguageOptions straight to the TargetSettings:Language section, so the language is always the common one. MainWindowModule reads IOptionsMonitor<TargetSettings>.CurrentValue, which is also only the defaults. It opens the window through the root presentation service, so the translator and other modules it resolves are the app-wide ones. Nothing looks at Targets:<name>. The process info store already knows the target in MainWindowModule, because OpenTranslationAsync sets processInfoStore.Current first. So the fix is for the unnamed TargetSettings to merge that target's Targets:<name> section over the defaults. LanguageOptions then derives from the TargetSettings snapshot. IsSourceAutoDetect is copied only when the target actually configures it.

Per-target values need to be computed when a window opens, not once. So I resolve them through IOptionsSnapshot inside a fresh scope per window. The scope is disposed when the window closes, or straight away if opening it throws. A monitor would cache the first value it computes, so it is the wrong tool here. The windows and the settings dialog need to be registered as presentations so that their view models come from that scope.

The test should check three things. Before a target is set, the scoped TargetSettings still selects LLMTranslator. Once Current is set to "notepad", ITranslateModule resolves to BergamotTranslator. The language comes out as ("ja", "zh-Hans"), which shows that the target's Source overrides the default while the default Target is kept.